Several places work out the site to use for screens that may open without one. Each does it on its own by taking the current site, or else the first site the stores hold. I want that rule defined once and shared, so these places cannot drift apart.

In the precompiled shared layout view, Execute computes the site as Site.Current, falling back to Site.All().FirstOrDefault(). It then reads the name and repository from it, guarding against null. The messages controller copies the same fallback in MessageFolder. Its dashboard action uses a variant that calls First() instead of FirstOrDefault(), so that one behaves differently when no site exists. I'd rather add one static property on Site that returns Current or the first of All(), and have every caller use it, than keep repeating the expression.

With the property in place, the layout no longer needs System.Linq, so I drop that using. The null checks for site stay as they are. In the dashboard, the property returns null when there are no sites, so dereferencing .Name there would probably throw a null reference instead of the old First() exception. That case still deserves a look. A test should check that the layout picks the current site when one is set, uses the first site otherwise, and renders without a site name or repository when no site exists at all.